The FDC preview's break fields are still read from pause properties named Start and End. The pause entries now carry their times as VonSec and BisSec. The preview should keep filling Break1 to Break3 exactly as before, so that it builds again and shows the right break times.

Right now the preview code drops every pause in windows.Pauses whose start is 0 seconds, because those count as unused. It then copies up to the first three remaining pauses, in stored order, into Break1 to Break3 From/To minutes by dividing the seconds by 60. The pause members it reads are Start and End. The pause entries probably now name their fields VonSec and BisSec, so those references have to follow. I am not adding a mapping layer or aliases. Only the member names change; the zero-start filter, the cap of three, the ordering and the division by 60 stay exactly as they are. Any other place that still reads Start or End on these pauses needs a look too.

A test should pin the behaviour down. A pause with VonSec 0 is skipped. Pauses after the third are ignored. From and To come from VonSec and BisSec divided by 60, with any truncation the existing division gives, probably integer.